The Rect struct's members are hard to use. Its main getters have names that mean nothing (vzd, vze, vzf, vzg, ankr, anks, ankt), and readable getters sit right beside them doing exactly the same work. One of those unclear names, vzd, is overloaded five ways: read x, set x, set the location, set the size, and build a rect from edges. Callers cannot tell from a call site what is being read or changed, and every refactor risks choosing the wrong overload. Rect should offer one clear, self-describing name for each operation, with behaviour left exactly as it is.

Right now Rect has two parallel surfaces. The unclear one is vzd, vze, vzf and vzg for x, y, width and height. It also has vzd(float) and vze(float) to set x and y, vzd(FloatPoint) to move the rect, vzd(AssetIndex) to resize it, and a static vzd(left, top, right, bottom) that builds a rect from its edges. On top of that there are ankr for the location, anks for the size and ankt for the all-zero check. The readable surface is GetX, GetY, GetWidth, GetHeight, GetLeft, GetTop, GetRight, GetBottom, SetX, GetLocation and GetSize, and each of these either reads or writes the fields directly or delegates to the unclear version. Equals, operator == and ToString all go through the unclear getters.

The real hazard is vzd. Its float overload is a setter, its parameterless form is a getter, and its four-float static form takes right and bottom where the constructor takes width and height. A call such as Rect.vzd(a, b, c, d) looks almost the same as new Rect(a, b, c, d) but means something different. So I am not adding a third set of aliases. I am folding everything into one readable set. The getters keep their existing Get names. The mutators become SetLocation and SetSize, the edge-based factory becomes FromEdges so the right/bottom meaning is in the name, and ankt becomes IsEmpty. The float setters for x and y go away, because SetX (and, probably, its y counterpart next to it) already cover them. GetLocation and GetSize now build their FloatPoint and AssetIndex directly instead of forwarding.

Behaviour has to stay identical. Equals still checks the type, then compares x, then y and width, then height. Operator == compares the same four values, so the comment saying both give the same answer stays true. ToString keeps the same nine parts with the same looked-up separators and CurrentCulture formatting. The only change is which getter name supplies each number. FromEdges still computes width as right minus left and height as bottom minus top, and GetRight and GetBottom still add width and height to x and y.

Rect also reads from neighbouring types whose accessors are just as unclear. These are size.akbq()/kel() on AssetIndex in the constructor and the size setter, and apln/aevr/aevs/aevt on Insets in the implicit conversion. I want those types to expose GetWidth/GetHeight and GetX/GetY/GetWidth/GetHeight, so Rect's code reads consistently. That means AssetIndex and Insets need the matching renames. FloatPoint's amdd/qzh are out of scope for now and stay as they are.

Because the old names are removed, not deprecated, every caller has to move. Drawable's Rect constructor and SetBounds use vzd through vzg. IntRect's conversion to Rect uses the static vzd and needs to become Rect.FromEdges. Anything that called ankr, anks or ankt, or the float setters, needs a search across the project before the build will pass. Since this is internal, the compiler will find every missed site, but an overload resolving silently to a different vzd is exactly what I have to check by hand wherever a float argument was passed.

Tests should pin down the following. Equals and == agree for equal rects and for rects that differ in any single field. FromEdges(1, 2, 5, 7) gives width 4 and height 5, and GetRight/GetBottom return the edges again. IsEmpty is true only when all four values are zero. SetLocation and SetSize change only their own pair of fields. The implicit conversion from Insets and the IntRect-to-Rect conversion keep the same values as before. ToString output is unchanged under a fixed culture.